The win classes are indented inconsistently: FlyingSackWin uses tabs while other code uses four spaces, so diffs and editors show misaligned, noisy changes. Its indentation should be normalized to four spaces with no change in behaviour, so future edits stay readable.

FlyingSackWin implements IWin with two fields, winAmount and sackWinType. Its constructor stores both, getWinType returns WIN_TYPE.FLYING_SACK, and there are getters for the amount and the sack type. Nothing about that logic is wrong. The only problem is that every body line is indented with tabs, which clashes with the four-space style I am applying. I will re-indent each line with four spaces per level and leave identifiers, signatures, member order and braces untouched.

The sibling win types, IWin itself, LineWin, BigWin, BonusWin, JackpotWin, CoinRainWin and AllwaysWildSideExperienceWin, get the same whitespace-only treatment. GenieSideExperienceWin is also being re-indented, but in its case toward tabs, so I still need to check which convention each file should end up with. No test has to change. The check that matters is that the project still compiles and that a whitespace-insensitive comparison of the file shows no difference.